The business report service is spread over several partial files that don't agree with each other. They reach the data store and the session under different names (`_store`, `_session`, `db`), and the account-name lookup is defined twice. As a result the class does not hold together as one unit. I want the parts to share one set of dependencies so it builds, with every business report producing the same output as before.

In this part, the ledger query and `AccountNamesAsync` read through `_store` and `_session`. Other parts of the same partial class use `db` or `data` for the store. The primary constructor that declared `db` and `lotStock` is going away, so these field names probably no longer point at anything.

I will move this file onto `data` for the store and `reference` for the country lookup, because `data` is already the name in the surviving parts. Another option would be private fields that alias the old names. I'm rejecting that because it keeps two names for one dependency. Where `reference` gets declared, and that it exposes `CountryAsync`, still needs a check in the constructor's new home.

The other file has a second `AccountNamesAsync` that reads only the `Account` table. I'm keeping this version. It starts from the country's chart-of-accounts seeds and lets `LedgerAccount` names overwrite them, and the one-liner would drop the seeds.

Tests should pin down a few things:
- The ledger report keeps its date, posting time, voucher and line order.
- A seed account name is replaced by a stored `LedgerAccount` name.
- Each report key in the dispatch switch still resolves, including the renamed builders.